The formula translator fails to compile because its calls to the error-literal check and the column-letter-to-number conversion do not resolve from inside the class. It should build and behave exactly as before, since formula parsing depends on both helpers.

FormulaTranslator calls isXLError in two places and sharedCvtColtoNum in one, all without a qualifier. One isXLError call returns an accepted error text with its spaces removed before any pattern is tried. The other returns an error string as-is during value conversion. sharedCvtColtoNum sets StartAddress.Column when isValidColumn accepts the column. These helpers are probably shared members of CommonFns, not module-level functions, so the bare names do not bind and the class will not build.

I could add an Imports of the class, which VB allows for shared members, or copy the helpers in locally. But I prefer to qualify each call with CommonFns. That keeps the lookup explicit, adds no second copy of the logic, and avoids a clash if another isXLError exists somewhere. I still need to check that CommonFns exposes both members as Public Shared with the same signatures. Behavior should not change. A test should check that an error literal written with spaces comes back without them, and that a reference such as "A5" gets a numeric column while "5" gets column -1.